When the Facebook "all info ready" event fires more than once before the first score post has returned, the handler runs again. That duplicates the analytics event and posts the best score to Facebook twice. The handler should respond only once for each time it is subscribed.

Right now AllInfoReadyHandler unsubscribes itself from BravoFacebookManager's AllInfoReadyEvent only inside the postScore completion callback. The gap between the event firing and Facebook answering can be long. If the event fires again during that gap, the handler is still attached. It then logs the GA login event again and calls Prime31.Facebook.instance.postScore a second time. The comment in the callback admits this. I want the unsubscribe to be the first statement of the handler, so any later ready event finds nothing attached.

Moving it early does not change anything else in the handler. The score post, the debug log and the score reload in the callback all stay as they are. A failed post already did not leave the handler subscribed, since the callback unsubscribed before anything looked at didSucceed. Whoever subscribes still needs a look, to confirm that re-subscribing covers any retry that was expected. A test should raise the ready event twice before the callback runs and check that postScore and the GA log each happen exactly once.